When a user is sent back to login, the login page may show username and gesture views that were built for an earlier login page and are still tied to that page's providers. Each new login page should get fresh login views so the login flow works correctly.

A converter builds each login view once and caches it in the SimpleIoc container. Later calls return that cached instance even when a different provider object is passed in. That is fine within one page. But when a new LoginPage is created, the converter hands back LoginUsernameView and LoginGestureView instances that are still bound to the earlier page's providers. My plan is for the LoginPage constructor to unregister both view types from SimpleIoc.Default before it creates its LoginViewModel. The converter then builds new views for this page's providers and still caches them for the page's lifetime. I'm keeping the cache rather than dropping it because repeated conversions within one page should keep returning the same instance. I also need to update the converter's comment to say the views are built once per login page.

Navigation also changes. The Login target currently calls PopToRootAsync; I'll have it pop to the LoginPage through App.Navigation.PopToPageAsync instead. I should check that this helper exists and how it behaves when no LoginPage is on the stack. If PopToPageAsync returns to a LoginPage that is already on the stack, its constructor doesn't run again, so that page keeps the views it already built for its own providers.

A test should construct two LoginPages in turn and assert that the second page's views are new instances tied to its own providers. It should also assert that repeated conversions on one page still return the same instance. Unregistering a type that was never registered should also be checked, so the first LoginPage doesn't fail.